There is no test for tapping a locked level in level select. It should offer that level's unlock item, "Unlock LEVEL 2" at $0.99. When the store is not paid for, buying it must show a purchase error and leave the level locked, so an unpaid store never unlocks content.

The tests in this file drive the game through EngineLoop. They open level select, tap cells, and check the text dump from EngineLoop.Show(). A helper, FirstLockedCell, already finds locked StageCell entries. No test yet covers the purchase path from a locked cell. In this setup the store is unpaid and does not sell the unlock, and I want that pinned down: the failure has to surface to the player and must not grant access. The change touches only this test file.

The test opens level select, taps "OnClick#2", and checks that the state is still LevelSelect. The screen should show the level name "LEVEL 2", the product name "Unlock LEVEL 2" and the price "$0.99". Then it taps "OnPurchaseClick" and runs one EngineLoop.Frame() so the purchase result can arrive. After that the locked dialog should be gone, "Purchase error" should appear, and PersistanceInfoHelper.CanPlayLevel(0, 1) should still be false. That last check is the main one: whatever the UI shows, the level must not open without a successful purchase.